The conversation toaster view model still logs through the older generic calls: plain message logging for diagnostics and a separate error call for exceptions. The rest of the view model layer is moving to level-named logging, so this class should do the same. Its lifecycle and tick diagnostics should be logged at trace level and caught exceptions at error level. That keeps log output filterable by severity and consistent with neighbouring view models. The file's stale using directives and the now-pointless logger alias should also go, so the file stays tidy and the cleanup does not leave dead imports behind.

Today the toaster view model writes every diagnostic line through `ConversationToasterViewModel.Logger.LogMessage`. That covers construction, the outgoing toast message, `OnTick`, and the stack-trace line in `Cleanup`. Every catch block hands its exception to `Logger.LogError(ex)`. Nothing in those calls states a severity for the informational lines, so routine chatter like "OnTick..." cannot be separated from more meaningful output. The sibling view models I am touching in the same pass have the same pattern. Some of them also use the `ex.LogError(ViewModel.Logger)` extension form.

The mapping I want is simple. Every `LogMessage` becomes `TRACE` and every `LogError(ex)` becomes `ERROR(ex)`, with the arguments passed through unchanged. The existing messages are developer diagnostics rather than user-relevant events, so trace is the honest level for them. I considered picking a different level per message, for example treating the send line as informational. But that would change behaviour beyond the migration, and I would rather keep this a one-to-one rename that reviewers can check mechanically.

I need to be careful with the format-string calls. The send line passes `toast` and `Message` as two loose arguments after the format string. `Cleanup` passes `Toaster?.Conversation` and the result of `ATLogHelper.GetStackTraceSafe()`. These only compile as intended if `TRACE` takes a params-style argument list, just as `LogMessage` did. The other view model passes an explicit `new object[] { ... }`, which suggests the parameter is probably `params object[]`. I still want to confirm that neither call binds to an unexpected overload. The null-conditional `Toaster?.Conversation` can still yield null, and that should format the same way as before. The `finally` blocks and the `Executed = false` reset after the error call in the send path must stay exactly as they are.

With the calls migrated, the using directives need another look. `CALBEREL.Atlas.System` and `CALBEREL.Atlas.Model.Toolkit` appear to contribute nothing the file still needs. The `ATLogger = CALBEREL.Atlas.Log.ATLogger` alias was probably there to disambiguate the type against a same-named one brought in by another namespace. Once `CALBEREL.Atlas.System` is gone, the plain `CALBEREL.Atlas.Log` import should resolve it unambiguously, and `ATLogHelper` should still resolve through that namespace too. I have to rebuild to confirm that no other identifier in the file quietly depended on the dropped namespaces. If one did, I would restore that single import.

The same treatment goes to the other view models in this pass. The extension-style `ex2.LogError(ViewModel.Logger)` becomes `ViewModel.Logger.ERROR(ex2)`, so there is one calling convention throughout. Dead usings there get pruned in the same way, including the long lists in the larger view models. In those files I have to be especially careful that nothing removed is still referenced, for example the `Task` alias that stays. Whether the old logging methods can be deprecated afterwards depends on remaining callers elsewhere, which still need a look.

Testing this is mostly about not changing behaviour. The project must compile with the trimmed usings. A logger test double, if one exists, should pin down three things. Constructing the view model emits one trace entry. A throwing path such as the send command logs the exception at error level and still sets `Executed` to false. `Cleanup` logs at trace level with the conversation and stack trace in the formatted text.